Two SUB_BEOKERAGE_DETAILS values read separately from the same bytes never compare equal, and neither do two INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP messages carrying the same brokerage scheme. The char-array fields (Segment, OptBrokerageFlg, BrokerageType, Reserved) and the detail array in the response are compared by reference, so matching content is treated as different. Equality, including == on the detail struct, should look at the array contents, so that a received scheme can be checked against an expected or cached one. A null array on either side must still not throw.

Today SUB_BEOKERAGE_DETAILS.Equals(object) compares its four char[] fields through EqualityComparer<char[]>.Default. Arrays do not override Equals, so that comparer checks references. Any two structs marshalled on their own get their own array instances, and the whole comparison fails even when every byte matches. The doc comment above Equals says this openly, and the comment on operator == repeats it, because == boxes both sides and goes through Equals(object).

The response type INT_OWS_CLIENT_BROKERAGE_SCHEME_RESP has the same flaw one level up. It compares MsgType and SubBrokerageDetails with object.Equals. That avoids a null-reference exception, but for arrays it is still a reference check. I have to fix both types together. Fixing only the inner struct would leave the response unequal because its detail array is compared by reference. Fixing only the outer type would walk the detail array and then stop at each element's reference-compared char fields.

I plan to use StructuralComparisons.StructuralEqualityComparer in both places, which needs a using for System.Collections. Arrays implement IStructuralEquatable, so this comparer checks length and then each element. Two nulls count as equal, and one null against a non-null is false with no exception, which keeps the guarantee the old object.Equals comment cared about. For the outer array, the comparer falls back to each element's own Equals(object) for elements that are not structural. Those elements are SUB_BEOKERAGE_DETAILS, so they pick up the content comparison I am adding. The same call therefore works for the char fields and the nested struct array. I am choosing it over Enumerable.SequenceEqual because SequenceEqual would need its own null guards at every call site and would add a LINQ dependency. I am choosing it over a hand-written loop because a loop would clutter an already very long chained expression. MsgType is probably a char array too, and the structural comparer handles it either way.

A few edge cases need attention. Fixed-size marshalled buffers often carry trailing '\0' padding. The comparison is exact, so "NSE" padded with zeros and "NSE" padded with spaces are different values. That matches the wire bytes, and I will leave it that way. Arrays of different lengths throw an ArgumentException rather than comparing unequal. The scalar and floating-point comparisons stay as they are. The NaN note already in the doc comment is a separate matter that I am not changing here.

Other parts need updating. The doc comments on Equals and operator == should describe the content rule. If GetHashCode on either type hashes the arrays by reference, two values that are now equal would hash differently, which breaks dictionaries and hash sets. That still needs a look, and it probably needs the structural comparer's GetHashCode as well. Any != operator presumably negates == and follows along, but I should confirm it.

Tests should marshal the same byte buffer into two SUB_BEOKERAGE_DETAILS instances and assert that both Equals and == return true. Changing a single character in Segment or Reserved should make the values unequal. Mixed nulls, such as a null BrokerageType on one side only, should return false without throwing, and both sides null should return true. At the response level, two messages with separately allocated but identical SubBrokerageDetails arrays should be equal. A difference in one nested detail should make them unequal, and a difference in the array length should throw an ArgumentException.